Many game prefab builders in GamePrefabs repeat the same loop to turn off the renderer on each of their anchor and placeholder transforms. The duplicated loops clutter the setup code and invite drift. Each builder should express hiding its anchors in one line, with the same runtime effect as today.

In this builder, after wiring the scale and text animations, a foreach over an inline Transform array holding m_AnchorUpperLeft, m_AnchorBottomRight, m_TextPoint1 and m_TextPoint2 sets renderer.enabled to false on each one. Nearly identical loops sit in the other prefab builders of the partial GamePrefabs class. Some walk a Transform[] field, some walk an inline array, and one hides a single transform. I want one shared helper on GamePrefabs that takes params Transform[]. That covers the inline lists, whole arrays such as m_Anchors or m_GamePositions, and single transforms such as m_tRoboMoveEndPos.

The behaviour has to stay exactly as it is. Every passed transform has its renderer disabled, in order, and nothing is null-checked, as now. The same four transforms are passed here. I'll convert each builder in the same pass so no copies of the old loop remain. A test should build this prefab and assert that all four anchors' renderers end up disabled.